In the multi-table compare window, typing into the filter box does not narrow the grid to the objects whose names contain the text. It should do so both while typing and when a saved filter is reapplied on load, so users can find tables quickly.

The form calls do_filter_xg in two places: once after the grid is built, with the saved filterstr (the "Filter objects" placeholder counts as no filter), and again in txtfilter_TextChanged on every edit made while loading_grid is not set. Both calls pass only the filter text, the grid and statmsg. That leaves do_filter_xg to its defaults for which column to match and how to report. Those defaults probably suit other grids but not this one, where the object name sits in column 1.

I'd rather pass explicit arguments at both call sites than change the shared defaults. Changing the defaults could alter filtering in other forms that use the helper. So both calls will pass column 1, then 0, the "object" label and -1. The exact meaning of the 0 and -1 parameters still needs a check against do_filter_xg's signature. The ShowSelected and GridSelectedMsg handling after the filter stays as it is.

The schema-compare test should type part of a table name and assert that only the matching table and its "_b" partner stay visible. The "i" tables must be hidden.